In FPSWeaponHandler's startup path, the timer handle that equips the configured StartWeapon is named as if it belonged to a shield ("shiledTimer"), and the name is misspelled. This misleads readers about what the timer does. The name should describe what the timer actually does.

When m_CurrentWeaponIndex is -1, the handler calls SetWeapon(0). It then creates a vp_Timer.Handle and schedules a callback for SetWeaponDuration + 0.1f. The callback tries m_Player.SetWeapon.TryStart with StartWeapon and logs a warning if the request is denied. The handle has CancelOnLoad set to false so it survives scene loads. The handle is called shiledTimer, which is a misspelling and is unrelated to what it does. Anyone reading or searching the code would think it concerns a shield.

I am renaming it to startWeaponTimer, which matches StartWeapon and the purpose of the callback. This is a local variable used in only three places within the method: the declaration, the vp_Timer.In argument, and the CancelOnLoad assignment. So the rename stays inside this block, and no other code needs to change. Behavior is unchanged, so no new test is needed. An existing startup check that the start weapon is equipped would still apply.